For concrete classes above C35/45, the Word project report for a bending section says the wrong thing. For C40/50, for example, it still labels the computed parameters as being for classes "≤ C35/45". When both tension and compression zones need reinforcement, the printed formula for the tension reinforcement A_s1 is also not the formula that was used. The report should name the correct class range and show the A_s1 formula actually applied. Engineers hand this document on, so it has to be accurate.

In the report branch where metodaBetonIliArm is "Beton", the range is chosen by testing cvrstocaBetonaFcd <= 35.1. That compares a design strength against a limit meant for the characteristic strength. C40/50 has fcd 26,67, so it lands in the ≤ C35/45 branch. The test has to use cvrstocaBetonaFck instead. There is a second fault: the else-branch also prints "≤ C35/45", so even a correct branch choice would give the wrong heading. That text becomes "> C35/45". The doubly-reinforced A_s1 equation shows M_Eds/(ζ*d*f_yd) as its first term. The computation is based on the limiting moment, so the first term should read M_RdLim/(ζ_lim*d*f_yd). The equation text appears in both sub-branches, and both need the same correction.

For the test, I am extending the existing column test, which already reaches the doubly-reinforced state with the As₁ and As₂ labels. It switches cbKlasaBetona to index 6, which I take to be C40/50, and recomputes µsd, the reinforcement and the bar choice. It then drives the Word export through scripted dialogs, which supply the bar selection, the title, the font and the file path. The test checks that all dialogs were consumed. It then reads the docx text and asserts that it contains "parametri za klase betona > C35/45" and the corrected A_s1 prefix. The temporary file is deleted before the Contains assertions run, so a failing Contains assertion does not leave it behind.